When a character's need (evacuation, hunger, tiredness, thirst) crosses its threshold, or sanity drops low enough for limbo, the thought cloud starts its showing sequence but the icon for that need does not appear. The cloud should display the icon matching whichever need triggered it, so players can see what the character wants.

Right now the need check compares needsController.getNeedValue(needType) against evacuationHigherToShow, and the limbo check compares SanityValue against cloudSettingsLimboHigherToShow. When the check passes and cloudState is OFF, each one calls changeState to SHOWING. Neither sets any entry in the toShow array. Judging by the name, the showing logic probably uses toShow to decide which cloud icons are visible, so the cloud opens with no icon marked. I still need to confirm how the SHOWING state reads toShow and whether anything resets it.

The fix is to mark the triggering icon in toShow right before changeState. Both calls sit inside the same OFF guard, so an icon is only marked when a new showing begins. For limbo the index is always cloudIndexs.LIMBO. The need path takes a CharacterNeedType, so I'll add a small mapping from need type to a cloudIndexs value. It returns -1 for any need type it doesn't know, and the caller skips that case so toShow is never indexed out of bounds. The enum member is spelled EVECUATION, and I'll match that spelling as it is. A test should show that crossing each need's threshold from the OFF state sets exactly that need's flag, and that low sanity sets the LIMBO flag.